In UcResultRunningViewModel, the method that loads the running (Yotei) game results keeps them in a local variable called `temp`. The name says nothing about what it holds, which makes the async load harder to read. It should get a name that says it holds game results. Behaviour must stay exactly as it is.

Right now the method creates an empty ObservableCollection<IGameResult> named `temp`. Inside Task.Run it loads box and player data and replaces `temp` with the result of GameResultMethod.GetGameResult using GetGameType.Yotei. After the ConfigureAwait(true) await it returns the variable. The name is the only problem, since the comment above the declaration already has to explain its role. I'm renaming it to `gameResults` and updating that comment to match. The same kind of tidying is going on across the other view models, such as `matchList` to `boxDataList`, `ex1` to `ex`, and `prpcessClass` to `excelPrintMethod`.

Nothing else changes. The lambda still captures and reassigns the variable, the empty initial collection is still there, and the SQLiteException handling stays as it is. The variable is local, so no other code refers to it. A test only needs to confirm that the Yotei load returns the same collection it returned before.